The DrameVo API client does not build against the current shared API types. It refers to a log type name and an extensions import that no longer match. It needs to compile again, and fetching payload logs must still call the server's GetPayloadLogs function, so the new client tests can run.

This file maps an ElasticSearchLogType to a server function name. Today it switches on ElasticSearchLogType.PayloadActivityLogs, but the enum member the client now compiles against is probably named Payload, so that arm breaks the build. I am renaming the case and leaving it in place. The function name stays "GetPayloadLogs", and any other value still throws ArgumentOutOfRangeException. Keeping an alias member on the enum would be the other option, but it would leave two names for one log type. The static import of MSODataClientExtensions also goes. Nothing here seems to use its members unqualified, and the namespace import of DrameVo.Api.Extensions stays. I still need to check that no call in this file relied on that static import.

Other client files are having stale usings (Hubs, Polly, Shared.Models) cleaned up at the same time, so I expect the same kind of breakage there. Callers that pass the old enum name need a search too. A test should pin down that asking for payload logs produces a request to GetPayloadLogs.